In the player's startup code, the unexpected-error message (text and "WelreLia Player" title) is written out twice: once for unhandled dispatcher exceptions and once for a failed start. Both paths should show the same message, and a wording change should only need making once.

Right now `Program` calls `Ui.Error(null, $"Terjadi galat tak terduga:\n...", "WelreLia Player")` in two places. The `DispatcherUnhandledException` handler passes `e.Exception.Message` and then sets `e.Handled = true`. The startup catch passes `ex.Message` and then calls `app.Shutdown()`. Nothing is wrong with the behaviour. The risk is that the two copies of the string drift apart when someone edits one and forgets the other.

I'll declare a local function `ShowError(Exception)` right after `Ui.ApplyTheme(app)` and have both paths call it. A local function is enough because both handlers sit inside this one method and the function captures nothing. A shared helper across programs would need the title passed in. `StudioProgram` has the same duplication with the "WelreLia Studio" title, so I'll give it the same treatment. What follows each call stays as it is: `Handled` is still set, and `Shutdown` still runs. A test should check that both paths produce the same text and title.